Opening a second OpenGL designer interferes with the first. They share one render window, and also page size, cursor display, aperture, selection-window display and perspective. Each designer should keep its own render window and view state so that several can run side by side.

Right now this partial of OpenGLDesigner declares renderWindow, apertureSize, pageSize, mouseDisplay, selectionWindowDisplay and perspective as static. Its own comment says every instance shares them, and the same goes for the static EntityConvert.Invert switch. So changing perspective or the aperture in one designer silently changes every other designer. I am dropping the static declarations here. These members are still used, for example renderWindow.PickPoint, so they probably need to live as instance fields in another partial file. I need to confirm that nothing else still reaches them statically.

While I'm in these files, I'm also cleaning up the using directives. Display.Picking is used as a type with using static, and references to IXRARIX.OpenGLDesigner.Display.Math move to Display.Math. Stale usings go, and PointAt is built through EntityConvert.toPointAt. A test should open two designers, toggle perspective and the aperture in one, and check that the other is unchanged.